The high-score screen, along with a few other screens that fade their colours by the screen's transition alpha, no longer compiles. The compiler cannot pick a Color constructor when three integer literals are mixed with the transition alpha value. The screens should build again and keep the same look. Each rank row should still be tinted from red down to green and fade in and out with the screen.

The draw code rebuilds eight entries of lineColor every frame. Each one passes three int literals plus TransitionAlpha to the Color constructor, so the rows fade with the screen. TransitionAlpha is probably a byte. If Color offers both an int overload and a byte overload, int literals next to a byte argument fit neither one better, and the call is ambiguous. Other screens have the same pattern: fadedColour, tintColor, and the method rectangles that pass (byte)(212 * TransitionAlpha / 255). All of them need the same fix.

I'll cast the alpha to int so every argument matches the int overload. The other route is to cast each literal to byte, which the new popup screens do. That adds casts to three arguments per call instead of one, so casting the alpha is the smaller edit here. For the rectangle alpha, the value 212 * TransitionAlpha / 255 is already int arithmetic and never goes past 212, so dropping the byte cast loses nothing. The FadeBackBufferToBlack(TransitionAlpha * 9 / 10) call doesn't construct a Color and stays as it is. A check should confirm that the screens build and that the alpha at full transition still comes out as 255.